In the farm scene dialog, the local that holds each farmhand's cell component is named `farmhand2`. That name sits right next to the `farmhand` data object and is easy to confuse with it, which makes the cell setup code harder to read. The name should say what the variable actually holds, with behaviour left unchanged.

Inside the loop that fills the scroll grid, I add a `HeroPrefab` child to `ScrollGrid`. I then take its `FarmSceneFarmHandCell` component into a variable called `farmhand2`. After that I call `Setup(farmhand, protoHero)`, hook `DropHero`, `ShowArrow` and `PickupHero` on its `Model`, set the scroll target to `SnappedPanel`, and copy `ForcedFlow` into `DisableTooltip`. The "2" suffix suggests a second farmhand rather than a UI cell, so a reader has to work out which object is which. I am renaming it to `farmhandCell`, which follows the component type and sits apart from `farmhand`. I am also making the same kind of cleanup elsewhere, for example `ids2` becomes `emptyPlotIds` in `HighlightMeshController`.

This is a rename local to the block, so nothing outside it should need changing. I still need to check that no other `farmhandCell` is declared in an enclosing scope, because that would cause a name clash. No test has new behaviour to pin down. A build, plus a check that the cells still set up and the drag, drop and arrow handlers still fire, is enough.